Several load controls no longer build against the current application and interface definitions. This belt-drive control lists an application value other than the one used for belt drives, and its Reset is wired to an extra interface. Each control should report the right application, so it is offered for the right drive type.

Right now `Last.ZugeordneteApplikationen` returns `Applikation.FördeAnlageRiemen`. The belt data control `Applikationsdaten` already registers itself under `Applikation.Riemen`, so this load control points at a different, probably stale, member. Filtering by application would then not pair the two belt controls, or the name may not resolve at all. I'll return `{Applikation.Riemen}`, which matches the sibling control. The Schubkurbel controls get the same treatment elsewhere, moving from `Hoehenverstellung` and `L50_65` to `Schubkurbel`.

`Reset` currently implements both `ILastControl.Reset` and `IDruckSteuerelement.Reset`. The second one probably no longer fits, because the interface no longer declares `Reset` or the class no longer implements it. I'll keep only `ILastControl.Reset`. Its behaviour stays as documented: it clears `TP_TechnischerWert` and `JL_TechnischerWert` and leaves the calculator state alone. Anything that called `Reset` through `IDruckSteuerelement` still needs checking. A test should check that `ZugeordneteApplikationen` yields exactly `Riemen`, and that `Reset` clears both fields while the calculator keeps its earlier inputs.